In the drilling operation's pattern panel, free coordinate lines can carry an axis forward from the line before. For example, "X10 Y5" followed by "X20" gives X20 Y5. This breaks when the earlier line gave that axis only in incremental form. "XI5 Y0" followed by "Y10" fails, because there is no plain X to copy. It should instead produce XI0 Y10, so the hole stays at the X the previous line reached. Users write mixed incremental and absolute coordinates, and a line that omits an axis should be valid either way.

Today, when a coordinate line names an axis neither plainly nor with the "I" suffix, the code copies the value from the previous line's dictionary using the plain key, for example sortedNCWordDicts[i - 1][firstAxis]. The comment already admits that the previous line has to hold the plain key. If that line wrote only "XI5", the lookup finds nothing and the dictionary indexer probably throws. There is no graceful message, so the user gets a failure instead of a hole. The same pattern appears three times: for firstAxis and secondAxis in the two-axis block, and for firstAxis.ToUpper() in the later single-axis block.

One idea is to walk back through earlier lines until a plain value turns up. Another is to accumulate the increments into an absolute position. Both would change the meaning of the output. After an incremental move the controller is already at the right spot, so the missing axis is just "don't move". Emitting the suffixed key with 0 (XI0) says exactly that, and it uses nothing outside the immediate previous line. So the rule becomes: if the previous line holds the plain key, copy it as before; otherwise add axis + "I" with value 0. The plain case stays unchanged, so "X10 Y5" then "X20" still yields X20 Y5.

The i == 0 check stays in front and still returns "The first coordinate line has no … value." This edge case holds because the previous line always names the axis in one form or the other. That line either named it directly, or had the axis filled in by this same step. So the else branch never reads a missing key. A chain such as "XI5 Y0", "Y10", "Y20" gives XI0 on both later lines, which is right. The single-axis block uses ToUpper() on the key. I keep that consistent in the new branch, so the added key is the upper-cased axis plus "I". I rely on Reader.JoinNCWord sorting or formatting the "XI" key the way it does for user-typed incremental words. That probably holds, since the user's "XI5" already passes through it.

I also update the comment to drop the claim that the previous line must hold the plain key, and to give the "XI5 Y0" then "Y10" example. A test through DrillingOperation with the coordinates "XI5 Y0\r\nY10" should pin down the three lines after the G81 cycle line: "XI5 Y0", "XI0 Y10", "G80". The existing absolute-carry test keeps covering the unchanged path.